Several WebUI callback handlers in the game screen and college draft classes take their jsonObj parameter without a declared type. They compile only because untyped parameters fall back to Object, and they would break or warn under stricter compiler settings. Every such handler should declare jsonObj explicitly as Object, and the behaviour callers see should stay exactly the same.

Handlers such as loadMakeSub, loadUpdateOptions and loadKillGame in gamescreen, and returnItems, loadStartDraft and loadPlayPause in collegedraft, declare jsonObj with no As clause. VB gives an untyped parameter the type Object. With Option Strict On that is an error, and with implicit-type warnings turned on it at least raises a warning. The fix is to write As Object on every one of these parameters. That is the type they already get implicitly, so signatures, the delegate binding to WebUI and the calls to getValueFromJSDataObject behave the same. I avoid narrowing the type to a dictionary or a JSON class: I don't know for certain what the WebUI layer passes in, and a narrower type could break binding at runtime.

Some handlers use ByVal and others use bare parameters, as in loadYellRef. I keep each one's existing style and only add the type. I still need to check the rest of the project for other untyped callback parameters. A build with stricter type checking should then show no implicit-Object diagnostics. Existing UI flows such as options updates, substitutions and draft pause and play should behave the same.